Windows that host a video player have no way to ask for their own player to load a task or stop its preview, and nothing can stop every player and clear the frames left on screen. Windows should be able to send these commands and have them reach the right player. A window with no player should simply be ignored.

The player manager keeps a Servers dictionary that maps PlayerComponents to PlayerServer. Today it can only look up a server's VideoPlayClass from a picture control, or close everything through CloseAll. There is no handler that a window can raise a command into, so windows sending EventPlayerOperateTask have nothing to receive them. I will add an operate handler. It finds the server whose PicPlayer is a Control whose FindForm() is the sender, and that is how a command gets tied to its window without the window knowing its server. For Load it sets ToPlayTask, and for StopPreview it calls Stop(). If no server matches, it returns quietly, and a PicPlayer that is not a Control is skipped by the type check.

I will also add a clear handler. It calls Stop(True) on each server and then sets Image to Nothing when PicPlayer is a PictureBox, so no stale frame stays on screen. Other player controls are only stopped. Tests should check that the command reaches only the sender's server, that an unknown sender is a no-op, and that the clear handler empties PictureBox images. Whoever raises these events probably still needs wiring up elsewhere.